The signatures list shows the wrong icon for a broken signature. A signature reported as "Ungültig – Dokument wurde verändert" gets the yellow warning icon, while a file that was only extended after signing gets the red cross. That is backwards. Broken signatures should show the red cross in the danger colour, and the warning should stay for the extended-file case.

In MainView, each signature row picks its icon and its colour resource from two parallel switches on s.Status. Valid maps to CheckCircle with "Success". Only ModifiedAfterSigning maps to CloseCircle with "Danger". Every other status, Invalid included, falls through to the default arm and gets AlertCircle with "Warning". So a signature whose check fails looks milder than a document that was merely appended to after signing. That is the wrong message to give users.

The fix is to make Invalid the status that triggers CloseCircle and "Danger" in both switches, and to let ModifiedAfterSigning fall into the warning default with everything else. Both switches have to change together, or the icon and its colour will disagree. I could add a separate arm for ModifiedAfterSigning, but the default already gives it the warning, so that adds nothing.

The regression test opens a signed file, waits for the "Ungültig – Dokument wurde verändert" text, and then asserts that the one MaterialIcon in SignaturesList has the kind CloseCircle. That test needs the Material.Icons usings.